Several defects need regression coverage. An RPC payload from GameUtility.ObjectToBytes should hold exactly one serialized object and nothing after it, so the receiver reads to the end. Calling Coroutines.Finish on a proxy whose queue is paused should run the queue to completion and return, not hang. UserData.RefreshUnlockData should skip a locked record whose mode has no table entry and still unlock the modes that qualify. Opening the home page should rebuild save record lists that are missing. Without these, corrupt sends, freezes and stuck unlocks can return unnoticed.

The fixes themselves belong in other code: the serializer, the coroutine runner and the unlock logic. This test class needs cases that fail today and pass afterwards. The byte case is the simplest. GameUtility.ObjectToBytes probably returns a buffer that is larger than the written data, such as a whole stream buffer instead of the used part. So I serialize a Hashtable with a non-ASCII key, deserialize it with BinaryFormatter, and assert that the stream position equals the blob length. That checks for extra trailing bytes without relying on how long the payload is.

For Coroutines, I begin a queue on a GameObject, with steps that yield CoroutineUtils.OnUpdate and then OnExit, and pause it. Then I call Finish. Finish probably loops while the queue reports that it is paused, so a bug shows up as a hang, not an exception. I run it on a Task with a 3000 ms wait so the test fails instead of blocking the suite. Afterwards Busy must be false.

The unlock case adds a locked record for (GameMode)13, a locked 极限虚空 record, and a 普通模式 record with AllHighestWave 11. Then it calls RefreshUnlockData. My guess is that the loop stops or throws at the mode that has no table row. The assertion that 极限虚空 ends with UnlockingStatus 0 shows the loop goes past the unknown mode. The order of the records matters: the unknown mode must come before the mode that should unlock. The home-page test elsewhere covers null record lists and checks the rebuilt counts.